The DBTrigger client handle in the RenmeNia.API.impl namespace still tests the context against the old Innovator.API.srv.Model type in its OldRow, NewRow, OldTable and NewTable accessors. Those stale references keep the file tied to the old namespace, which other files are also moving off. The file should refer only to the RenmeNia.API types. The behaviour must stay the same: a logged-in Model context still reads the trigger record, and any other context still sends the single-attribute request.

All four accessors, OldRowImpl, NewRowImpl, OldTableImpl and NewTableImpl, make the same check. They read the connection from id.Context. If the context is an Innovator.API.srv.Model and Login is not null, they return the matching field from GetDBTriggerImpl(id). Otherwise they fall through to the single-attribute request. Everything else already lives in RenmeNia.API.impl, and the other files being touched swap Innovator.API.icw2elem and icw2meta types for their RenmeNia.API equivalents. So the problem is simply leftover references to the old namespace.

I will point each type test at RenmeNia.API.srv.Model. I considered adding a using directive and writing a bare Model, but I am keeping the fully qualified name. It leaves the meaning plain, and another Model type in the imported namespaces could probably make the bare name ambiguous. I am still adding a using for RenmeNia.API.srv.protocol. The non-record path probably needs protocol types from there once the old namespace is gone. I still need to check which of them it uses.

The two conditions must keep their order and stay joined with &&. A Model with no login must still take the request path. The Innovator.API namespace should also not be left half-referenced in this file, so I will search for any other mentions.

A test should cover three cases: a logged-in Model context returns the record's OldRow, NewRow, OldTable and NewTable; a Model with a null Login takes the request path; and a non-Model context also takes the request path.